In the layered fractional flow form, the chart toolbar buttons do nothing when clicked. This covers copying and saving the history fw chart, the rates prediction chart and the Np/N (Welge) chart, and also the history display toggle. Similar buttons on the homogeneous fractional flow, coning, layer assist and DP prediction forms, such as Excel, PDF, New, Exit and Close, are dead in the same way. Users cannot export charts or switch the history overlay. Every one of these buttons should again run its intended action when clicked.

The handler bodies in frmLayeredFracFlow look correct. btnCopyChartHistFw_Click calls CopyChart(chartHistFw). btnSaveChartRates_Click calls SaveChart(ChartPrediction). The PWelge pair works on chartPredNpN. btnDispHistory_Click flips btnDispHistory.Checked and keeps DispHRate in step with it. The trouble is that none of these Subs carries a Handles clause, so nothing attaches them to the buttons' Click events. Unless the designer code wires them with AddHandler, and it probably does not, since clicks do nothing, these are ordinary private methods that never run. They compile without error, which is why the fault is easy to miss.

The same pattern shows up across the other forms. frmHomoFracFlow has it on its copy, save and PDF buttons, on btnNew, on btnMarkerSizeWelge and on rdoRelPerm1.CheckedChanged. frmWConing has it on btnPDF, btnExit and btnClose. frmHConing has it on btnShowWell, and frmLayerAssist and frmDPRecPreds have it on their exit and new buttons. I will fix all of these together so the application is consistent, rather than only this one file.

There are two ways to restore the wiring. I could add AddHandler calls in the designer files or in the Load handlers, or I could append Handles <control>.<event> to each method. The controls are probably declared WithEvents by the designer, because that is the default for VB form fields. Under that assumption Handles is the idiomatic fix. It keeps each binding next to its handler and does not touch generated designer code that the IDE may regenerate. I do need to check that every referenced control, such as btnCopyChartPWelge and btnDispHistory, exists as a WithEvents field with exactly that name. If one does not, the Handles clause fails to compile, and that check is worth having.

The main edge case is double subscription. If any of these events is already hooked with AddHandler somewhere, adding Handles makes the handler run twice per click. For most buttons that only means two clipboard copies or two save dialogs. For btnDispHistory, though, a double run flips Checked and DispHRate twice, so the toggle appears to do nothing at all. The same does not apply to rdoRelPerm1.CheckedChanged, which only reads Checked and shows the matching tab, so a second run changes nothing. Before adding the clauses I will search for AddHandler on each of these control names. I also note that btnDispHistory_Click sets Checked itself. If the button has CheckOnClick enabled, the built-in toggle and the code fight each other, so that property also needs a look.

For testing, a UI-level check should click each button once. It should confirm that the chart goes to the clipboard, that the save dialog opens once, and that one click on btnDispHistory leaves DispHRate equal to btnDispHistory.Checked and the reverse of its prior value. A second click should restore the original state. The most valuable assertion is that each handler runs exactly once per click, because that is what catches a stray duplicate binding.